The adapter that fills a strategy view model from server parameters no longer builds. The tick size it reads for the instrument (`WHelper.GetCommodityTickSize`) does not assign to its UInt64 variable, and a view-model type it uses is not resolved. It needs to compile again without changing how parameters are applied.

Before the parameter keys are applied, the update path calls `WHelper.GetCommodityTickSize(vm.SymbolFull)` and stores the result straight into a `UInt64 tickSize`. That line is now a compile error. Probably the helper's return type is not one that converts implicitly to UInt64. The file also relies on a type from the `WCATSWPF.ViewModel` namespace, but it only imports the Base, Other and Strategy sub-namespaces. The surrounding project is being brought back to a building state, for example calls that now go to `WHelper.ToHexString` directly.

I will cast the helper's result to UInt64 at this call site and add the missing using. I prefer that to changing the helper's signature, since other callers of the helper probably depend on its current type. The risk is in the cast itself. If the helper can return a negative value, an explicit cast will wrap it. If it returns a fractional value, the cast will truncate it. I still need to check what the helper returns for an unknown symbol.

A test should fill a view model for a known symbol and assert that `tickSize` equals the helper's value. It should also confirm that when the server sends no parameters, the view model keeps its current values.